In the Excel import validation method, the local flag is named `validate`, the same as the method it sits in. This makes the method harder to read and to search. It should get a name that clearly marks it as the outcome, with behaviour and messages left exactly as they are.

`Validate(out string message)` starts from a true flag and clears `message`. It reads `defaultExcelImportControl.ExcelFile`. If the path is null or whitespace, it sets the German prompt to choose an article interface file. If the file does not exist, it sets the message naming that path. Either case sets the flag to false, and the flag is returned. The logic is fine. The only trouble is that the local bool is called `validate`, so a reader sees the verb of the method name used as a variable. I rename it to `result`, which is a common name for a value a method returns.

A wider refactor, such as returning straight from each branch, would also work. I keep the single return and the branch structure so the change stays a pure rename with no effect on behaviour. Nothing outside the method refers to this local, so no other place needs to change. Existing tests on the empty path, the missing file and the valid file should still pass with the same messages.